The freebies list on the membership screen breaks after a single failed load. If fetching the free products fails, for example because the network drops, the pull-to-refresh spinner keeps spinning and every later refresh or reappearance of the page silently does nothing until the app restarts. A failed load should end cleanly and allow the next refresh or appearance to try again. Separately, after a successful membership payment, the check that clears the VIP benefits page from the back stack can act on stale stack contents and should reflect the stack as it is at that moment.

The freebies loader guards itself with PressEnabled. It returns early when that is false, sets it to false, clears FreebiesSource, awaits _memebershipService.GetFreebieProduct(), builds a FreebiesViewModel for each item, and publishes Freebies sorted by Name in descending order. Only after all of that does it set PressEnabled back to true and IsRefreshing to false. The existing comment already admits the flaw: if the service throws, neither reset runs. The guard then rejects every later call, and the refresh indicator never stops.

I'll wrap the body in try with a finally that restores PressEnabled and clears IsRefreshing, so both resets happen on every path. I'll also catch the exception here. This method is probably called from an appearing or refresh handler, and an exception escaping it there would be unobserved or could bring the app down. A try/finally alone would fix the guard but would still let the error escape. Swallowing the error means the user sees no message. That matches what happens today, but it could be revisited later. Edge cases: because FreebiesSource is cleared before the await, a failure leaves it empty. A throw partway through the loop leaves it partly filled. In both cases Freebies is not reassigned, so the bound collection keeps whatever it held before. The next successful call clears and rebuilds everything, so nothing accumulates.

In the navigation cleanup after payment, MembershipPaymentSuccessfulPage is removed through firstNavigation. The following check for VIPBenefitsPage then reads navigationStack, which was probably captured earlier and may no longer match the live stack. If firstNavigation and navigation are the same object, or share pages, removing an entry already gone is likely to throw or do nothing. I'll re-read navigation.NavigationStack right before the VIPBenefitsPage check so the query and the removal use the current state. I should also check whether later code in that method reuses navigationStack and expects the refreshed value.

Tests should pin down four things. When the service throws, PressEnabled ends up true and IsRefreshing ends up false. A second call after a failure actually calls the service again. A successful call still produces Freebies ordered by Name descending, with the storage prefix on ImageUrl. Two successful refreshes in a row do not duplicate items.